In the property tables that back getProperty/setProperty, several accessors still have short, unclear names (qoe, qoj through qos). That makes it hard to tell which property each entry reads or writes, and easy to wire a getter to the wrong setter. They should get descriptive names that match the property they handle, with no change in behaviour.

The first table already pairs readable accessors like GetTarget/SetTarget, GetName/SetName and GetUrl/SetUrl with their keys. Its remaining entries are opaque: GetHighQuality is paired with qoe, and the next three pairs are qoj/qok, qol/qom and qon/qoo. The second table, containerProperties, uses only such names: qof/qog, qoh/qoi, qop/qoq and qor/qos. From what each method does, I will give them names for the properties they handle. The first table gets SetHighQuality plus get/set pairs for FocusRect, SoundBufTime and Quality. The container table gets XMouse, YMouse, BlendMode and Filters pairs. This is a rename only. I keep every am.bkj key and every entry's position exactly as it is, because lookup probably depends on table order, and reordering would quietly send one property's reads to another.

The method definitions themselves have to be renamed too, and any other places in this file that call them need to follow. Before renaming each method I should check its body so the new name really describes it, and so the get and set in each pair belong to the same property. A test should confirm that reading and writing each of these properties gives the same result it did before.